In the External Links dialog, after I use Browse to point a missing link at its moved project, the lists refill with no row selected, but the Browse button stays enabled. Clicking it then has no link to act on. Browse should stay off until a row is chosen again, so it always applies to a real link.

The existing ExternalLinks test answers the dialog by recording the rows, the text of lblPathValue, clicking btnBrowse and recording the rows again. The rows then show "Start:" and "Finish:" lines in place of "Project not found: Supplier.mpp". Then it closes. Nothing checks what state btnBrowse is left in once the predecessor and successor lists are rebuilt. The rebuild probably clears the selection without going through whatever path turns Browse off when nothing is chosen, so the button keeps its earlier enabled state. In the dialog code I will make the rebuild leave btnBrowse disabled, and let choosing a row turn it back on. I still need to check how the selection handler does that today.

One alternative is to reselect the relocated row after the rebuild so Browse could stay on. I prefer not to, because the row's content and shape change once the project is found. A clean "nothing chosen" state is simpler and honest. In the test I will record btnBrowse.Enabled after Browse, wait for four entries instead of three, and assert the value is false. The test should also still confirm that the task's ExternalProjectPath is updated.